The expiring-points screen asks for cards whose points fall due within the next N days, but the points query only returns cards with points that have already expired. It also sums only those past-dated movements, so the balance is wrong. It should list every card with a positive points balance, together with the next date its earned points expire. Then the screen can filter on that date.

Today `puntosVencidos` keeps only movements with `fecha_vencimiento < @hoy`, groups them per card, reports `MAX(fecha_vencimiento)` as `vence` and sums only those rows into `punto_disponibles`. That answers "what has already lapsed", not "what lapses within N days". Every date it reports is in the past, so a filter on `vence` against an upcoming window can never match. The balance also ignores every movement that is not yet past due, and probably any movement without a date. The obvious tweak is to flip the WHERE to `>= @hoy` and use MIN. I reject it because the balance would then still be computed from a subset of movements.

Instead I drop the date condition so `SUM(m.puntos)` is the card's full balance, and keep `HAVING SUM(m.puntos) > 0`. `vence` becomes a conditional aggregate: the MIN of expiry dates on or after today, with other rows contributing NULL. A card with a balance but no future expiry gets a NULL `vence`, so a day-window filter on it excludes that card, which seems right. The grouping still includes `s.sucursal`, so a card with movements at several branches can still appear on more than one row; that needs a look separately. The column names and the `Filtro` contract stay the same, so the caller's filter text should keep working. A test should cover three cards: one with past and future movements shows the nearest future date and the full sum, one with zero balance is absent, and one with only past dates shows a NULL `vence`.